The greater-than and less-than comparisons of an ArrayD against a scalar are two copies of the same unsafe pointer loop. The only difference between them is the comparison. Any fix or tweak to how the 0/1 mask grid gets built has to be made twice, and the copies can drift apart. I want one shared place for the masking logic, with both operators behaving exactly as they do now.

Right now operator > and operator < each allocate a new ArrayD with the source's _width and _height. Each pins _data on both arrays and walks _length elements. It writes LogicTrue wherever the source value passes its test and leaves the rest at the new grid's zero. Only the `> b` and `< b` checks differ. I'll move the loop into one private unsafe helper that takes a Func<double, bool> predicate. Both operators then become safe one-liners that pass a lambda capturing b. With that, neither operator needs the unsafe modifier anymore.

The per-element delegate call costs a bit more than the inlined comparison. I accept that here for a single implementation; if profiling shows it matters, I can revisit it. Behaviour should be identical. Comparisons with NaN still fail both tests and leave a zero. Matches still get LogicTrue, non-matches keep zero, and the result keeps the same dimensions. This file probably has other comparison operators that could later use the same helper, but I'm leaving them alone for now. A test should pin down, for both operators, a small grid with values below, equal to and above the threshold. It should check that the output shape matches and that equal values give zero.